The throwing behaviour aims wrong whenever the thrower is not at the world origin, so objects fly sideways instead of straight ahead. Also, once it runs out of objects, calling Reload does not let it throw again. Both need fixing and covering by the existing throw test.

In FinishThrow the thrown object is turned with LookAt(transform.forward * 5). That is a direction scaled into a point near the world origin, not a point in front of the thrower. It only looks right when the thrower sits at the origin, which is all the current test does. The fix is to aim at transform.position plus the forward offset, which targets a spot 5 m ahead of the thrower wherever it stands. The second bug is in the throw-start path. When objectsLeft is exhausted, the branch that schedules FinishThrow is skipped, but isThrowActive is never cleared, so the component is probably left thinking a throw is in progress. After Reload it then never starts again. I clear the flag in an else branch there.

For the test, I move the thrower to x = 20, keeping the grenade prefab far away. I assert that the thrown Rigidbody has roughly zero x velocity while y is still positive. Next I run the loop long enough to use up both objects and attempt one more throw, then check objectsLeft is 0. I call Reload and check it is back to 2. Finally I run a few more seconds and assert objectsLeft drops below 2, which proves throwing resumes.